The key offsets that turn car and role play ids into config keys are written as hex literals (0x3e9, 0x9c41). The comment above them explains the keys in decimal, so readers have to convert by hand. Write the offsets so they read directly against the documented keys, with no change in behaviour.

At present `num` is `NewCarData.OnPlayId + 0x3e9` and `num2` is `NewRoleData.OnPlayId + 0x9c41`. Those results become the string keys passed to `LocalData.GetValue` for the "car" and "role" tables. The comment says car id 2 gives "1003" and role id 2 gives "40003". With hex offsets you can't check that at a glance. 0x3e9 is 1001 and 0x9c41 is 40001, so writing them in decimal yields the same keys and makes the comment verifiable by eye.

I'm keeping them as inline decimal literals rather than pulling them into named constants. The comment right above already documents their meaning, and this is a readability-only edit. The integer values are identical, so `ToString()` output, sprite name lookup and the texture path stay the same, and nothing else needs to change. Any test would only need to pin that OnPlayId 2 still maps to "1003" and "40003".